Navigating to the "redirect to fitness app" interrupter should open its Android dialog, but the view is not reliably tied to its view model, so the dialog may fail to show. The interrupter's view model should always resolve to this dialog.

Today RedirectToFitnessAppInterrupterView brings in its view model with a `using static` on RedirectToFitnessViewModel. That means the interrupter view model is reached as a member nested inside that type. The view is marked only with MvxDialogFragmentX, so the view-to-view-model link rests entirely on MvvmCross's name convention. A nested type or a moved namespace can probably break that lookup without any warning. The view model side probably now sits under a RedirectToFitnessViewModel namespace, so the static import has to become a plain namespace import.

I would rather make the link explicit than trust the naming rules. I'll add an MvxViewFor attribute naming typeof(RedirectToFitnessAppInterrupterViewModel). I'll write it fully qualified so no extra using is needed. Other views that import the same module probably need their usings checked too. A test should confirm that the view lookup maps RedirectToFitnessAppInterrupterViewModel to this dialog view.